Setting a base colour for the non-default skin style can fail to take effect. The new colour is compared against the default table instead of the table that will be written. I want SetBaseColor to compare and write the same style's table, so changes apply and listeners hear about them.

Right now SetBaseColor normalises the colour through _defColorTable.GetBaseColor and then compares it with _defColorTable[SkinColorTable.BaseColor]. Only after that does it pick the target table by style, either _2styleColorTable.defColorTable or styleColorTable. When the style isn't Default, this is a problem. If the requested colour happens to equal the default table's base, the styled table never gets updated, even though it may hold something different. The opposite can also happen: a real no-op on the styled table still passes the check and raises RendererChanged. The fix is to choose bs first and compare against bs[SkinColorTable.BaseColor]. Then the guard and the write refer to the same table. I'm leaving the GetBaseColor normalisation on _defColorTable as it is.

A test should pin the no-op behaviour. Setting a new colour raises RendererChanged once. Setting the same colour again raises nothing. A different colour raises it again, and the painted control picks up the renderer's BackNormal. The event only fires when a renderer exists, so the test needs a live control showing.